Rendering a comparison against null in the not-equal operator fails with a null-reference error when the expression context has no AliasProvider. It should fall back to the plain binary form instead of crashing. Also, literals rewritten for an in-clause should not lose the expression context.

Today the not-equal GetExpression checks whether either operand is a NullLiteral and, if so, renders the other operand in the unary form using context.AliasProvider.IsNotNull. It dereferences AliasProvider without checking it, so any context built without an alias provider throws when rendering "x != null". I'll add an AliasProvider null check to both branches. When there is no provider, control falls through to the ordinary path. The null-on-both-sides case still goes to the base form first. The sibling equality and not-equal operators in this and the other namespaces get the same guard, so behaviour stays consistent. I'm not inventing a default IsNotNull word, because that would guess at syntax the provider is meant to own.

Separately, in the in-clause handling, a NumericLiteral or StringLiteral right operand is replaced by a new InClauseLiteral built from its token. The replacement never receives the context. Anything that later reads Context on it will probably fail, so I'll assign the current context right after constructing it. Tests should render "x != null" and "null != x" with and without an AliasProvider. They should also check that an in-clause literal carries the context.